Opening the gameplay scene directly, without going through scene 0, throws errors: the script keeps running while the persistent manager is missing. A delayed item activation can also fail after a round is cleaned up. Both should fail quietly so play and editor testing stay clean.

In OnEnable, GamePlay checks GameMamager.Instance and calls Application.LoadLevel(0) when the manager is null. The load does not take effect right away, so the component stays enabled and Start still runs later in the frame. Start probably reaches into GameMamager.Instance and throws. Setting enabled = false right after LoadLevel stops Start from running, and the level switch then goes ahead as before. I'd rather do this than put null checks all through Start. It puts the whole guard in one place, and P2OrBot's Awake gets the same treatment so the two behave alike.

The ActiveItem coroutine waits sec seconds and then enables the item's BoxCollider2D. If the round was cleaned in the meantime, the item has been destroyed, and GetComponent on it fails. Unity's overloaded null check on item covers that case. A test should open the scene directly and see no exceptions. It should also destroy an item during the wait and confirm the coroutine ends without error.